In the Add OS wizard, leaving the package list with no package ticked shows the "select a package" message, but the wizard doesn't stay on the list. The user should stay on the list so they can tick a package and carry on.

Today, in FrmWizardAdicionarOS, when the user leaves the production-lines page and loListaPacotesSelecionados is empty, the handler shows the MsgBox and then calls WizardPage1.Select(). That calls for a page switch from inside the handler that is already processing a page change. So where the user ends up depends on how the wizard control orders those two changes, not on what the handler means to do. The handler already receives an event argument with Cancel, so setting e.Cancel = True is the direct way to say "don't leave this page." It keeps the user on the list with their grid state intact and avoids a nested page change.

In the J42 test I'll assert that WizardPage2's ContentArea is visible once that page is selected, before a package is ticked. That pins the list page as the one being shown. The rest of the test still checks that exactly one message is raised. I should probably also check that the page stays visible after the cancelled leave, and that ticking a package lets Finish go on to the services.